Several animator behaviours are wrong. A keyframe whose layer is marked invisible in the animation JSON is still drawn, because the animator's own visibility wins. Computing the current bounds fails when a sequence contains a layer with no frames. Setting an override sprite name on a layer sprite should change its current sprite at once, and clearing the override should bring back the frame's sprite. Each case should be covered by tests.

Right now the last pass of the draw in FateAnimator walks every layer and sets the renderer's enabled flag straight to the animator's visible flag. Whatever the per-layer pass decided from the keyframe is thrown away, so an invisible keyframe still shows whenever the animator is visible. I don't want to drop that pass, because it is what hides everything when the animator itself is hidden. Instead I'll AND the animator's flag into the renderer's flag: a hidden animator still disables every layer, and a visible one keeps each keyframe's choice. In the bounds code, each layer's gameObject is dereferenced to check activeSelf. A layer with an empty frames list probably never gets a gameObject, so that needs a null guard and should simply be skipped. The override sprite handling in FateSprite still needs a look to see why CurrentSprite doesn't follow the override right away.

For the tests, I'll add a small helper that builds the animator, runs its JSON text through an edit function, and rebuilds it. The first test flips "visible":true to false, advances a tenth of a second, and checks that the Body renderer is disabled. The second puts an empty layer first and checks that the bounds still contain Body's position. The third sets the override to part-0004 and then clears it, expecting part-0001 to come back.